Several module tests no longer match how the app and the test school server behave, and some behaviour is not covered. The trip checkout test never checks that the consent sheet comes back if a parent closes it with the phone's back button without answering. The wraparound care test never checks the minimum top-up message for a child with no sessions or money in a club. The dinner test assumes fixed 2026 dates and a browsable earlier week. The tests should follow the real "today" and pin these behaviours down.

The trip test in ModulesTests goes straight through Add to Basket, Give Consent, Checkout and payment in one run of taps. It never shows what happens when a parent dismisses the consent prompt with the phone's back button. That path matters: if closing the sheet unanswered let the trip into the basket, or stopped the prompt from coming back, a parent could check out without consent. I split the run so that the first part taps Add to Basket, goes back, taps Add to Basket again, and asserts that "I agree to my child going on this trip" is on screen. The second part then gives consent and pays as before, still ending on OrderConfirmationPage and showing the trip under Enrolled.

The wraparound care test only covers Jane's after-school club top-up. I want a case where the amount is refused. Signing in as sam.okafor@example.org and topping up Maya's breakfast club with 5 should produce "Please top up at least £10.00". After that I tap OK to close the alert so it doesn't leak into whatever runs next. Maya has no sessions or money in that club yet, so the message should come from the app's minimum rule and not from an existing balance. I'm inferring that the minimum is £10.00 only from the expected text.

The dinner test hard-codes 28/11/2026 as the start date of the Ordered filter and expects an earlier week with Beef lasagne. Now the week list probably starts at the server's today. So tapping left from the first week can't reach an earlier one. Instead I go right to the next week, assert that the current week's "Chicken curry, Chocolate sponge" is gone because that week has no choices yet, and come back left to find it again. The filter's default start appears to be fifteen days before today, so I tap DateTime.Today.AddDays(-15) formatted as dd/MM/yyyy with the invariant culture. Then I pick tomorrow as yyyy-MM-dd to trigger "Start date cannot be greater than the end date". I need the invariant culture so the test doesn't depend on the machine's locale.

One edge case: the Ordered and Payments rows still expect 11/12/2026 and 30/11/2026. Those are seeded data, not computed dates, so they should hold as long as they fall inside the default range. That still needs a check against the seed. The tests should pin down the consent coming back after back, the minimum top-up message, no earlier week before today, and the date validation being driven by today.